When loading a saved filter fails with an exception, the data reader `_dr` stays open until the next load replaces it. That leaves a database reader, and probably its connection, held after an error. The reader should always be closed, whether the load succeeds, finds no row, or throws.

Today the method closes `_dr` itself in two places. One is the success path, after the dropdown's `ClosedUp` handler runs and just before `return true`. The comment says the no-row path closes it as well. The catch block only shows the exception through `help.log.Show_MessageBox_Exception` and then falls through to return false. So if anything throws between opening the reader and one of those `Close` calls, the reader is left open, and the comment there even says so. I will add a finally block that closes `_dr` when it is non-null and not already closed. That covers every exit path without duplicating a close inside the catch. The existing explicit closes stay. The `IsClosed` guard makes a second close harmless. The null check matters because the exception can probably happen before `_dr` is ever assigned. If `_dr` is a field, it might still point to an earlier reader. Closing that one is also fine.

I also need to update the comment so it no longer says the reader stays open. A test should make the code throw after the reader opens, for example inside the handler. It should then assert that `_dr.IsClosed` is true and that the method returns false. A second test should cover the normal success and no-row paths still returning as before.